The plugin no longer builds now that the campaign UI is split into separate panel classes. The shared helpers on the UI host reject arguments the panels and screens now pass: colour and state options under other names, an outline with no stroke weight, a board with no background fill. The icon type now comes from elsewhere, and the developer-tools test-tab check names a tab that has become the siege tab. I want it compiling again. Every existing call should draw as it does today, and the new call styles should work without touching each caller.

The CampaignUi partial is a thin facade. Board, Outline, Icon, IconButton, TabButton, IconValue and the rest each forward to ThemePanel, IconsPanel and similar classes. The panel code now calls these forwarders with argument names and shapes the current signatures don't accept. Some calls pass `color:` instead of `tint:`. Buttons are marked `active`, `primary` or `danger`. Outline is called with no weight, and Board gets a third flag to switch off its background wash. Each of these is a compile error at the call site. The alias at the top that binds UiIcon to the Core presentation namespace also conflicts: IconsPanel and BattleOrdersPanel use UiIcon unqualified inside TabsBannerlord.Plugin, so the type probably lives in the plugin namespace now, and the alias has to go or it will clash or bind to the wrong type.

I could rewrite every caller to the existing parameter names. There are many callers across panels I'm still moving, though, and the facade exists to absorb exactly this. So I'll widen the forwarders with optional parameters and fold them onto what the panels already take. Icon gets an optional `color` and passes `tint ?? color`. IconValue also accepts `color` and `detailColor` and passes `tint ?? color ?? detailColor`, because IconsPanel.IconValue takes only a single tint. TabButton gains `active` and passes `selected || active`. IconButton gains `active`, `primary` and `danger`. The first two fold into `accent`. `danger` goes through as its own argument, so IconsPanel.IconButton needs a parameter for it, and I still need to check that it exists there and what it draws.

Board gains a `wash` parameter that defaults to true and goes to ThemePanel.Board. The default keeps every current two-argument caller, such as BattleOrdersPanel's `Ui.Board(r, false)`, drawing exactly as before. ThemePanel.Board has to take that third argument, and I still need to look at it. Outline's weight defaults to 1f. Callers that pass a weight are unaffected, and the new weightless calls get a one-pixel stroke.

In the developer tools, IsTestTab matches `DeveloperTab.Test`, which is now `DeveloperTab.Siege`. The check becomes Siege or Field, so the same two tabs still count as test tabs under their new names. Anything else that switches on the old enum member probably needs the same rename, and I'll search for it.

The folding has some edge cases. If a caller passes both `tint` and `color`, tint wins. That is arbitrary but predictable. On IconValue, `detailColor` is the last fallback, so a caller that meant it for a secondary detail will see it tint the whole value instead. That is a real loss of intent, but IconsPanel has only one tint slot, and a separate detail colour would need a change in that panel first. `active` and `primary` both collapse into the accent look, so a primary button and an active toggle look the same. Old calls with positional arguments keep their meaning, because every new parameter sits after the existing ones and has a default.

For tests, a clean build is the main check. Beyond that, IsTestTab should be true for Siege and Field and false for every other DeveloperTab value. A Board call without the new flag should still draw the wash, and an Outline without a weight should stroke at 1. Icon given only `color` should render with that colour, and a TabButton marked `active` but not `selected` should draw as selected.